On systems where the directory separator is not a backslash, turning on subfolder listing makes files from the top folder appear twice. Previewing an image also fails to find its temporary copy in the templates folder. Both should work regardless of the platform's path separator.

The duplicate check in the file listing rebuilds a full path from the folder column (SubItems[4]) and the name column (SubItems[0]), joined with a literal backslash. It then compares that string to FileInfo.FullName. Where the separator is a slash, the two never match, so bEqual stays false and already-listed files get added again when subfolders are included. The preview code builds its copy destination the same way: the Templates folder, then a hard-coded backslash, then the selected name plus ".mf". Off Windows, that lands on a wrong path. Using Path.DirectorySeparatorChar in both places keeps the existing string-concatenation shape and the exact comparison against FullName. Path.Combine could do the job too, but plain concatenation is the smallest change.

Tests should check two things. First, turning on the subfolder checkbox leaves each top-folder file listed exactly once. Second, selecting a PNG previews it at its real size, while selecting a non-image, or unchecking the preview box, clears the image. The tests should clean up the .mf copies they create.